The grenade blast looks for targets in spawnControl.enemies[0], and nothing says what that list holds. Other code in the project now reads the same lists by name. The grenade lookup should say plainly which enemy list it scans, and should behave exactly as it does today.

When a grenade lands, the blast loop walks spawnControl.enemies[0]. It adds to explosionTargets each enemy whose 3D Vector3.Distance from explosionPos is less than currentGrenade.range. The comment calls this "the first enemy list", which tells a reader nothing about what the list means. The same cleanup elsewhere swaps index 1 for (int)eEnemyList.targetable in the player's range scans, and bare indexes for eAttackMode, eGuiMode and ePlayerSoundType values. Slot 0 should therefore become (int)eEnemyList.active, and the comment should say "active".

The risk is that active does not convert to 0. I need to check the eEnemyList declaration. If it does not, the blast would start scanning another list, perhaps the targetable one, and hit a different set of enemies. I'll leave the strict less-than and the 3D distance as they are. A test should pin down that a grenade still hits the same enemies it did before, including one standing exactly at range, which is excluded.